The local variable that holds the parsed timestamp in the tag-report time decoding is named `_UtcTime`. The name reads like a time value or the `UTC` property, but it actually holds a count of seconds since the epoch. The name should say what the value is, so readers don't misread how `UTC` gets built.

The code builds a text like "1700000000.250" from the two 32-bit fields in `_utcTime`. It parses that text with the invariant culture into a double and adds it to a 1970 epoch that has been shifted to local time. It then formats the result into `UTC` as yyyyMMddHHmmss. The double is called `_UtcTime`, which sits next to `_utcTime` (the raw byte array) and `UTC` (the formatted string). With three nearly identical names, it is easy to mix up the bytes, the number, and the final text. The value is really fractional seconds, so I am renaming the local to `_UtcSeconds`. That name says the unit and keeps the existing underscore style.

This is a rename only. The local's initial value stays -1. The `TryParse` out argument and the `AddSeconds` argument simply use the new name. Parsing, the epoch handling and the formatting all stay exactly as they are. Because the variable is a local, nothing outside this block refers to it, so no other changes are needed. The behaviour should not change, so any existing tests of the decoded `UTC` string should still pass without edits.